Controllable UI panels can show a controllable's display name and level, but not the name of the group it belongs to. Users want the group name shown on the panel, and kept up to date like the other text fields, so related controls are easier to tell apart.

The controllable class binds UI through its `_ui` helper. `RegisterLevelText` calls `_ui.Text` with a key and a lambda that supplies the current value, and `DeregisterLevelText` calls `_ui.Deregister` with the same key. There is a `GroupName` property, but nothing binds it to text. I'll add a register/deregister pair keyed "GroupNameText" that follows this same pattern. The lambda reads `GroupName` each time, so the text should probably update through `RefreshUI` like the other fields, without any special handling here. Binding the field directly in the panel would skip that refresh path.

The panel component also needs a `groupNameText` field. It should call the new pair next to the level text, with a null guard so panels without that text still work. The test should build a plain panel with only `groupNameText` set, assign an Action whose group is "Tools", and check that the text reads "Tools".